Two instances of the localized string class that hold the same text compare equal with Equals but can return different hash codes. Used as dictionary or set keys, they fail to match. Equal instances must hash equally. After removing strings, the stored data should also stay a usable empty value rather than null.

Right now Equals compares `_data` between the two instances, but GetHashCode falls back to `base.GetHashCode()`, which is reference-based. The doc comment even admits that equal instances can hash differently. That breaks the Equals/GetHashCode contract, so lookups in hashed collections miss. I'll hash the content instead, returning 0 when `_data` is null and `_data.GetHashCode()` otherwise, so the hash agrees with the equality check. The outdated comment goes.

The static `RemoveString(ref _data, cultureName)` can probably leave `_data` null once the last culture is removed. I'll normalize that back to "" in the instance method so the data stays in one empty form. The sibling class in Core.Sys has the same pattern and needs the identical fix.

Tests should check two things. First, two instances with identical text give equal hash codes and can stand in for each other as dictionary keys. Second, removing the only string leaves empty data rather than null.